When a sync is interrupted or the program stops mid-upload, the jobs it leaves open on the server are not reliably settled. A data job whose commit failed should be cancelled with the reason that was recorded for it. A media job that already holds an uploaded file should be committed so the file is kept. In both cases the local record of the unfinished job should then be removed. This must happen both at startup cleanup and before a tree's next upload. Separately, when the server reports it is busy, the check for whether a new document can be created should return that reason, and it should win over other reasons such as a next-of-kin lock.

The cleanup around unfinished jobs has two entry points that I need to reason about. One is the service-wide `ClearUnusedJobs`, which runs when the program starts again. The other is the per-document `CancelNonCompletedJobs`, which runs before a tree uploads again. Both probably treat every open job the same way, either cancelling it outright or ignoring it. That is wrong for the two cases that matter. A data job whose commit failed has a reason saved through `FileUtils.SetUncleanedJobError`, and the server should get that exact reason as the cancel reason, not a generic one. A media job that already holds an upload has done useful work, so cancelling it would throw away the stored file. It should be committed instead. After either outcome, the saved record for the job has to be gone, or the next run will try to settle it again.

I want both entry points to use one shared way of deciding, rather than two copies of the same branching. The decision turns on the kind of job (media or data) and whether a record exists for it. That choice probably belongs in one helper that both `ClearUnusedJobs` and `CancelNonCompletedJobs` call. The parameters of the saved record, such as the media flag and the trailing boolean, need a careful look at how they are read back, so that a data job is never committed by mistake. There is a related path for a pending commit awaited through `TreeVaultServerCommitResultHandler` with no tree service, which is the constructor with a null second argument. A failed commit there should cancel the job, clear `PendingJobId` on the journal, and still throw the original `HttpApiException`. That keeps the three paths consistent.

For the create-document check, `CanCreateDocument` already reports a next-of-kin lock. A busy server needs its own reason, and it has to be checked before the lock. The test keeps `LockedByNextOfKin` set while the fake server is busy and still expects the busy reason. That pins down the order. I reset `api.ServerBusy` in a finally block because the fake API is shared and the tests run one at a time. A failing assertion must not leave the fake busy for the tests that follow.

Edge cases need care. A job can have no saved record at all, and it should still be handled cleanly. I also need to check what a media job with a saved error record should do, since the rule above favours committing. The tests cover data jobs with a record and media jobs holding an upload, so the other combinations need reading through by hand.

Each test should pin down the full observable outcome. For the data job, the server shows it cancelled with the exact saved reason, "NetworkError:timeout" in one test and "CloudError:500" in the other. For the media job, the media key (13, 77) or (13, 78) is present in stored media, and in the `ClearUnusedJobs` test the server status is "completed". `CancelNonCompletedJobs` returns true. `GetUncleanedJobError` returns null for both job ids afterwards. Asserting on both jobs in each test guards against one path clearing only the record it happens to handle.